When the cloud validation server accepts an older signed check-in code that carries no customer name, the local customer record loses its stored name. A returning customer such as "Maria Lopez" then appears nameless after checking in. A name that the server does not send should leave the stored name as it is, and a test should cover this case.

In TokenValidationService, when a local customer already exists, the update step always sets existing.Name from customer.Name. The phone number is only replaced when the incoming value is non-blank, and the preferred technician falls back to the existing value. The name has no such guard. When the server's response omits a name, as with an older signed code, customer.Name is probably empty, and it overwrites the good stored name. I'll guard the name the same way, by checking whether result.Name is non-blank before copying. That matches how Phone is already handled and avoids touching how customer is built from the response.

The test creates Maria in a fresh DatabaseService with a random phone. It runs a local cloud server that answers with isValid true and only the customerId, no name. It then signs a token for salon "sunny-1" with the options' signing secret. The test should confirm that the result is valid, that result.Customer carries "Maria Lopez", and that reading the customer back from the database still returns "Maria Lopez". The last check proves the stored row was not blanked, not only the returned object.